In the DoubleWheel fun-target tests, the time of the next draw is worked out in three separate places with the same expression. Each one takes the last result's "drawtime" from the server and adds ten minutes. The copies have to be read and kept in sync by hand. If the draw interval or the way the draw time is read ever changes, one copy could be missed, and the tests would disagree about when a round ends. The wanted outcome is that this calculation has a single home, so that every test uses the same definition of the next draw, with behaviour unchanged.

Right now the same expression is spelled out three times. It parses LastDraw(play).GetProperty("drawtime").GetString() with DateTime.Parse and adds ten minutes. It appears in OpenWheel, where the result is subtracted from DateTime.Now to decide whether fewer than 20 seconds remain and the wheel should be reopened. It appears in Draw, where it becomes the `due` time the server is advanced past. And it appears in the test that later asserts the new last draw's drawtime equals that `due`. That last assertion only means something if the value it captures is computed exactly as Draw computes it. Three copies make that easy to break without anyone noticing.

I'll add a small static helper, NextDraw(Play), next to LastDraw. It returns the parsed drawtime plus ten minutes, and all three call sites will use it. I considered hoisting the ten minutes into a constant, but the whole expression is duplicated, not just the ten minutes, so a method removes all of the repetition in one place. Behaviour stays the same: each call still fetches the last result from the server at the moment it is called. The test still captures `due` before Draw runs, and Draw fetches it again internally. The two values agree because no draw happens between those calls. I keep that ordering.

No other code needs to change. The existing tests already cover this. They include the reopen-near-round-end path, the server advance in Draw, and the equality assertion between the captured due time and the new last drawtime. Those should keep passing unchanged, which confirms the refactor preserved the meaning.